The blinds enums in the domain model now have new member names: ManualControl and AutomaticControl for control type, and InternalBlinds, ExternalBlinds and BlindsBetweenPanes for position. This building simulation exporter still switches on the old names and no longer compiles. It needs to build again and keep writing the same numeric codes.

Right now this code maps blinds.BlindsControlType to 1 for Manual and 2 for Automatic. It maps blinds.BlindsPosition to 1 for Internal, 2 for External and 3 for Between. Any other value throws ArgumentOutOfRangeException. The enum members were renamed, so the old case labels no longer resolve. The members keep their meaning, so the fix is to point each case at its renamed member. Each returned number stays the same, because the simulation engine reads those numbers and they must not change. A shared helper across the exporters is tempting, but the files use different position codes, so a plain rename is safer. Another exporter writes Outside=1, Between=2 and Inside=3.

Other exporters need the same fix. These include the XML writer's isManualControl flag and its switches, and the writer with the climate-facade check. That one compares against the old Inside member, which should become InternalBlinds. The renames also reach the connection, IHG, lighting-control and construction-type enums elsewhere. A test should pin each renamed member to its unchanged code and check that unknown values still throw.